Several tests wait for the mission end screen by pasting the same lambda: find the current ResultsGameMode, then wait for its results to be non-null and the end animation complete. These copies can drift apart. Tests should share one wait for the mission end that returns the results mode, so each test stays short.

Each test today calls StartedGame.FramesUntil with a lambda that casts getCurrentModeOfType(typeof(ResultsGameMode)) and checks that m_missionResults is non-null and m_endAnimComplete is set. Two places in CombatMissionTests also capture the results mode in a local so they can assert on m_scores. I'll add a StartedGame.MissionEnd(what, most) helper that wraps the same FramesUntil condition and returns the ResultsGameMode. Returning it lets the CombatMissionTests callers keep their score assertions, and the other callers can ignore the result. Callers keep their own labels and pass their 3000-frame limits explicitly.

One edge case: the ProceduralMapTests call gives no frame limit, so it used FramesUntil's own default. It will now get MissionEnd's default of 1500. I still need to check whether that equals FramesUntil's default, or that test's timing could change. The tests themselves are enough to check the helper: each one should still reach the end screen and tap through it as before.